The page control VALROVIONRPgI does not compile. The same text boxes and the electronic business-income checkbox are declared as fields in more than one part of the partial class, so the compiler reports duplicate definitions and the project cannot build. Other pages in this area have the same problem. I want each control on the page declared exactly once, so the class builds and clearing the page still reaches every box. The page's behaviour and appearance must not change, and nothing that uses these controls should need editing.

This part of VALROVIONRPgI holds ClearInputScreen and other page logic. At its top it declares a long run of private fields: the UltraMaskedEdit boxes for the Illinois and fiduciary columns (txtIl1041NrIncPartScorpIl through txtIl1041NrRentRoyaltyFid), the two total-sales boxes, and chkIl1041NrBussIncElec. Other parts of the partial class declare many of the same names. C# allows only one declaration of a member across all parts of a partial type, so every repeated name is a compile error. The logic is probably fine. The build fails only because the declarations collide.

The cause is that several files each act as if they own the field list. Deleting the duplicates from whichever file comes first would be arbitrary, so I'd rather settle on one home for the declarations. I'll leave the code that uses the controls alone. That home is the part holding the other control fields and the component wiring, or a single file whose only job is declaring them. A related class, VALROVIOPgI, already gets exactly that kind of file. So this file keeps its methods and drops all of its field declarations, and the other parts drop their copies too.

The risk is deleting a name everywhere. ClearInputScreen and the other methods here refer to these controls by name. If a field disappears from every part, I get a missing-name error in place of a duplicate one. Worse, a control created at runtime could lose its field and keep stale data without anyone noticing. The lists in the various parts are not identical. One other part's list lacks txtIl1041NrIntIl and txtIl1041NrExemptionIl while this file has both. The checkbox chkIl1041NrBussIncElec appears here but not in the other lists I'm trimming. So I have to check each name on its own and confirm it is still declared exactly once after the edits. I can't assume the lists match.

Beyond this file, the other parts of the class that repeat these masked edits, along with gbxStateMain and the Us labels, also need trimming. I want to finish with one declaration per control for the whole type. The component initialisation that creates and places these controls should keep assigning to the same field names, so it needs no edits, but I'll confirm that. The blank lines left after the class opening are harmless. I'll also check whether any other page class in the namespace has the same duplication, since the same pattern clearly recurs.

A comment in one part says that clearing, colouring, read-only resets and deletes must each list every box on the page, or that box keeps stale data. Moving declarations must not quietly drop a box from those routines. I'm only changing where fields are declared, not the method bodies, so the lists inside ClearInputScreen and its siblings stay as they are.

Testing comes first at compile time: the project must build with no duplicate-member or missing-name errors for this class. After that, a test should construct the page, put values into every Illinois and fiduciary masked edit and the two total-sales boxes, tick chkIl1041NrBussIncElec, and call ClearInputScreen. It should then assert that each box is empty and the checkbox is cleared. That pins down that every control is still declared, created and reachable.